The career flow test only covers a garage with a single car, so the team screen's car-swapping step is never exercised. The test should give the player a second car, then on the team screen open a team slot, pick another garage car, and confirm the chooser closes. Only after that should it start the race and expect the level to load.

Today CareerScreenStartsTheChosenGameThroughTheTeamScreenAndTheLoadingScreen sets up GarageWithACar. It opens the career screen, clicks the first game and careerRace, steps the loop, finds the TeamVSTeam object and presses raceButton right away. With one car there is nothing to choose, so the slot picker on the team screen is never tested. To get a second car I buy the Mustang from p.MarketPlace, after setting money to exactly its price. Then I deliver it with a date one day in the past so it is already in the garage, and assert that both BuyItem and Delivery succeed.

The team probably takes the car with the highest CPI. Clicking the carImage on myTeam1.slots[0] should then open a MyCars list of the garage's other cars. That gives one entry, so I assert that Car2 does not exist and click Car1. After picking, the MyCars object should be gone. That pins down that the list leaves out the car already on the team and that a pick closes the chooser. The race then has to load DubaiMall as before.